Flattening nested groups into dotted keys gives wrong names. The outer prefix shows up twice in nested keys, and a prefix that already ends in a dot gets a second dot. Nested keys should come out once and clean, like "c.a.b", and flattening should not throw on duplicates.

Right now the nested branch builds prefix2 from prefix and adds a "." whenever prefix2 is non-empty. It then flattens the nested group, probably by recursing with prefix2, and copies each entry into dict under prefix + kv.Key. The returned keys most likely already start with the full prefix, so the outer prefix is written twice. The existing comment admits this, and says that when the doubled name collides with another key, Add throws. Separately, if a caller passes a prefix that already ends in ".", we build "c..a".

I'll take the returned keys as they are, with only the value turned into a string, since the nested call has already applied the prefix. The other option, stripping the prefix inside the nested call, would change what that call returns, and anything else relying on that contract would break. I'll also add the dot only when prefix2 doesn't already end with one. A test should cover a group three levels deep and expect exactly "c.a.b". It should also cover a prefix that already has a trailing dot, plus two sibling groups, so that no duplicate-key exception comes up.